Purchased upgrades are saved inconsistently. Damage and speed are written as floats holding the multiplier. Shield, armor and AOE are written as ints holding the stat value. Anything that later reads these saved entries to decide whether an upgrade was bought has to know each key's type and magic number. A read of the wrong type quietly comes back empty. The saved entries should only record whether each upgrade has been purchased, all stored the same way, so that restoring purchases on a later launch works the same for every upgrade.

In ProcessPurchase, each SKU branch does the same three things: it sets the live value in GV, it writes a PlayerPrefs entry, and it reports an Analytics transaction before calling OffPubilis. The PlayerPrefs entries differ from branch to branch. "BuyDamage" and "BuySpeed" go through SetFloat with 1.5f. "BuyShield" and "BuyArmor" go through SetInt with 200. "BuyAOE" goes through SetInt with 6. So the saved data mixes two storage types, and each value duplicates a tuning number that already lives in the GV assignment beside it.

That mix is the root of the trouble. PlayerPrefs keeps ints and floats apart, so code that reads "BuyDamage" with GetInt, or "BuyShield" with GetFloat, probably gets the default back instead of the stored value. Any code that checks ownership would then need a different comparison for each key. Storing the effect value also ties saved games to the current balance numbers. If the shield bonus is retuned, old saves would still carry 200. I'd rather persist only the fact of the purchase, as SetInt(key, 1), and leave the effect values in the GV assignments that already hold them.

I considered the other direction: keep storing values and make the startup code copy them straight into GV. That still splits the data between two types and keeps the numbers in two places, so I'm dropping it. One more thing to weigh is existing installs. A player who bought damage or speed before this has a float stored under the key. A later GetInt on that key probably won't see it, so that purchase could look missing. Shield, armor and AOE were already ints, so they would still read as non-zero, just not as 1. Whoever reads these keys should test for non-zero rather than exactly 1. The float case still needs a look, perhaps by also checking HasKey or GetFloat once, or by relying on the store's restore path if the project has one.

Beyond this file, I need to find every reader of "BuyDamage", "BuySpeed", "BuyShield", "BuyArmor" and "BuyAOE". Each should read the key as an int and set GV.damageX, GV.speedX, GV.shield, GV.armor and GV.w_AOE to the same values these branches assign. A test should buy each SKU and confirm its key holds int 1. It should then reload and confirm GV gets the same values as right after the purchase, and check that a fresh profile with no keys leaves all five at their defaults.